In store-based auto allocation, an order line can end up with two sync results. After its transaction commits and a success result is added, a failure while sending the allocation message or writing the business log falls to the outer catch, which adds a second, conflicting result. Each line should report exactly one result, and post-commit failures should still be logged.

Today, inside the per-line try, the code commits the transaction and then adds an IS_OK "Y" SyncResult for the line. After that it logs, sends the allocation message, and starts UpdateBusinessLog (for wh, busID and the user session). All of that work sits inside the same try as the database work, so any exception there goes to the outer catch (Exception ex). The existing comment already says that catch then adds a second result for the same line, even though the allocation itself was committed and succeeded.

I'll wrap only the post-commit part, from the LogInfo through the UpdateBusinessLog call, in its own try/catch. The catch logs the exception with LogEx.LogError and moves on, and I'll rewrite the comment to match. I won't move the result add after the message send. That would tie a committed allocation's success to messaging, which is wrong. The outer catch still covers failures before the commit.

A test should force the message send to throw after commit and check that the line gets exactly one result, with IS_OK "Y".